The event injection step is still written against the old node ID scheme and communication API of the Dna2 library. It limits injection to the Mercury/Firehydrant CAN range, rejects IDs such as the CAN router and gateway, and expects an old status enum and a timeout argument. With the current library and its board node IDs, the step needs to accept the real board nodes again and turn away only addresses that cannot take an injected event. Test sequences that inject QP events must work on today's instrument.

Today Execute rejects _nodeAddress first when it equals CanRouter, GatewayCan, Restricted or Invalid. It then requires the address to lie between MercuryMinCanId and MercuryMaxCanId. Next it refuses event IDs that collide with the four QP-internal signals, and then checks the event/complement pair. The call itself passes a fixed _TimeoutMs of 1000 to InjectEventForTesting, hands CheckForApiError a trailing empty string, and fails the step when r.Status is not RcStatus_e.Ok. None of that matches the library the rest of the components now use. The bus traffic step already excludes Brodcast, the multicast groups and Undefined, calls CheckForApiError with three arguments, and compares against CommunicationStatus.OK.

I'll keep the order of the checks and both exception messages so sequences and reports read the same. The reserved-ID check becomes Brodcast or Undefined, so those addresses still get the "does not support Event Injection" message and not the generic range one. The range check becomes MasterPlaceholder through BusSentinel, inclusive at both ends, which the comment describes as the board nodes from 0x40 up to the bus sentinel. I could copy the bus step's full exclusion list instead. But a range check reads more clearly, and the multicast groups probably fall outside that range anyway. I still need to confirm where they sit in the enum so none slips through as a valid target.

The timeout parameter is gone from InjectEventForTesting, so _TimeoutMs and its section go away. Whether the library now applies its own timeout needs a look. The status check moves to CommunicationStatus.OK and keeps the rule that a non-OK reply fails the step even when CheckForApiError does not throw. The summary comment's mention of Mercury becomes "board". The step's factory and prototype probably also carry node defaults from the old enum, and those should be checked.

Tests should pin down several cases. Brodcast and Undefined fail with the unsupported-node message. An address just below MasterPlaceholder or above BusSentinel fails with the invalid-CAN-ID message. Both bounds themselves are accepted. Event IDs below 4 are still refused. A node replying with a non-OK status fails the step.